The approve-message command types AssignedUsers and AttachmentInfos as plain object and Status as a string. Callers get no shape to bind to, and the handler has to guess at them. The command should carry typed assigned users, typed attachment infos (id and file name to keep) and a real message status.

Right now the command class in AppService.Core.Models.Messages.Commands declares AssignedUsers and AttachmentInfos as object and Status as string. Deserialization of an object property probably leaves the handler with a loose structure it has to pick apart by hand. The string status can hold any text instead of a known state. I'm giving AssignedUsers the existing UserGroupUserDto list from AppService.Core.Models.Lists, fully qualified in the property. AttachmentInfos gets a small new AttachmentInfoDto holding AttachmentUid and FileName. Status becomes the MessageStatus enum, so unknown values fail at binding rather than deep in the handler.

The same work adds CareManagementLogs, with an IsDeleted flag, to EAndMBarChartDetailDto, which rides along as CCMDto. It also turns MessageAA.SetApproved from a stored bool into a method that records the approving provider. Handlers that read these properties or set SetApproved need a look. Tests should check that a request body binds into the typed lists and that a status string maps to the right enum value. They should also check that an unknown status is rejected.